The shared data-access helpers in the global namespace are hard to scan. They use one- and two-letter locals such as da, dt and o, and their doc comments are XML summary blocks that sit between the namespace and the class instead of at the top of the file. The companion helper class is getting the same treatment in this pass. I want this file to read the same way: descriptive local names, and the file's purpose stated once in a plain comment at the top. Behaviour must not change at all, since every form relies on these calls.

This static class wraps plain SQL on an NpgsqlConnection. SQLRetrieve fills a named table in a DataSet through an adapter, clearing that table first if it already exists. GetRow builds a SELECT with an optional WHERE and LIMIT 1, then returns the first row or null. SQLExecute runs a statement and returns false on failure. The scalar helper turns DBNull into null. The logic is fine. The trouble is readability: locals named da, dt and o, and summary comments that say little the method names don't already say.

I'll rename the locals to adapter, row_table and value. The class-level summary moves to a plain line comment at the top of the file, which matches what I'm doing in the companion class. I'll drop the summary on SQLExecute. Its note that the error is printed on failure isn't worth keeping as a doc comment. I'm not touching the string concatenation in GetRow, the using blocks, or the DBNull check. Restructuring any of those would be a behavioural change dressed up as a cleanup, and this pass is meant to be purely cosmetic.

Every edit is local to a method body, or is a comment. Callers, signatures and the ref DataSet parameter all stay the same, so nothing else needs updating. A test should check three things. GetRow returns null for an empty result and the first row otherwise. The scalar helper maps DBNull to null. SQLRetrieve with an existing table name clears that table before refilling it.